The test for fields that read as their default covers strings and SQLEx blanks, but not date fields. An empty date copied from one fresh record into another should still read as null. It needs a test so a regression, such as a sentinel date appearing, gets caught.

UnsetOrEmptyFieldsReadAsDefault builds a TbUFDepartment and a TbPersonnelCheckOnCalStat. It checks that DepName and DepCode read null and CommID reads 0. It then sets them empty or null, or sets SQLEx to blanks, and expects null back. No date column is involved. Copying a record field by field is a common pattern, and a date setter is where I would expect null to be lost. It might be replaced by a minimum date, or the "unset" state might not survive a get followed by a set. I want this path covered without changing the table classes, which I still need to check against this test.

I'll add a TbReportReceipt to the same test. I assign it the PrintDate of a brand-new TbReportReceipt, which is an empty date taken from another record, and assert that receipt.PrintDate is null. I'm reusing the existing test rather than adding a new one, since it is the same contract about reading defaults. I'll also extend the summary comment to mention the copied empty date.